Two small bugs need fixing. `ResolutionController.OffsetToResolution` loses the z value of the offset it scales, which breaks depth or layering for anything positioned through it. The scene flow also stops loading the target scene when the pre-loading scene name is empty rather than null.

`OffsetToResolution` builds a Vector3 that carries `pOffset.z`, then assigns it to a local typed as Vector2. The implicit conversion drops z, and converting back to Vector3 on return gives z = 0. The fix is to declare the local as Vector3. In the shared-parts test I'll assert that an offset of (10, 10, 5) at resolution 512×768 comes back with z equal to 5. The x and y scaling are untouched.

In the flow, `preLoadingSceneName` is compared only against null before calling `LoadTargetScene` directly. An empty string, probably from a cleared or serialized field, goes down the pre-load path with no real scene. Using `string.IsNullOrEmpty` covers both cases. The existing test that checks the flow loads only after the scene transitions out should set `MJFlow.instance.preLoadingSceneName` to "" so that it exercises the empty-string path.